The layout algorithm's phase field uses an enum type whose name says nothing about what it holds. Every check in the phase state machine (UpdatePhase, the step dispatch, CheckConvergence, UpdateSpacingFactor, constraint filtering) is harder to read and review because of this. I want the type to have a descriptive name that says it is the layout phase, so the code explains itself. The change must be purely cosmetic: the phase sequence, iteration thresholds, spacing ramp and layer-constraint skipping must behave exactly as they do now.

The class drives its layout through a small state machine held in the private field `phase`, whose type is currently `tgLG`. UpdatePhase moves from None to fgLi on the second call, then to AgLS when sequence constraints exist or straight to EgLD otherwise. It goes from AgLS to EgLD, and from EgLD to mgLj once spacingIterations passes 30. There are also forced transitions tied to orderingIterations and spacingIterations. The step method dispatches on the same value: Initialize, RunIteration with counters, or Finish followed by FgLw. The type name `tgLG` gives a reader no clue that all of this is phase logic, and the many comparisons against it scattered across the class make the problem worse.

I plan to rename the enum type to `LayoutPhase` and leave its members as they are. Renaming the members too (fgLi, AgLS, EgLD, mgLj, FgLw) is tempting, since their names are just as unclear. But the comments only partly suggest their meanings, such as ordering for AgLS and spacing for EgLD. Giving them new names would be a judgement call that deserves its own review. Keeping this step to the type name keeps it mechanical and easy to check.

The place that needs real care is the ordinal comparison in ENDR. There, `phase < AgLS` skips layer constraints during the early phases. That check depends on the declared order and underlying values of the enum. A rename leaves both unchanged, as long as I only touch the identifier in the declaration and do not reorder or renumber anything. The nested helper class also reads `algorithm.phase` and compares it to AgLS, so it has to use the new name as well. The same goes for the convergence check, the TgL6 method that forces the final phase, Finish, the CXRw calls, and the check that returns true when the phase reaches FgLw.

Outside this class, the enum's declaration has to be renamed wherever it lives, probably in its own file. I still need to search the project for any other uses of `tgLG`, such as other layouters, tests, or reflection or serialization that might use the type name as a string. The compiler will catch ordinary references. It will not catch string-based ones, so those need a manual look. If the enum is visible outside the assembly, the rename is a breaking change for callers. I should check its accessibility before going ahead.

I'm deliberately not touching the odd logic I notice along the way. Examples are the redundant conditions `orderingIterations > 30 && orderingIterations > 300` and `spacingIterations > 30 && spacingIterations > 60`, and the inconsistent indentation in UpdateSpacingFactor. Mixing those in would make a pure rename harder to check. They can be handled separately.

For tests, the goal is to pin down that behavior is identical. A layout run on a fixed graph should produce the same node positions before and after. It should also be checked both with and without sequence constraints, so that both the AgLS path and the direct jump to EgLD run. It is also worth asserting that layer constraints are still ignored before the ordering phase and applied afterwards. That guards the ordinal comparison, which is the one spot where a careless edit to the enum declaration could change results without any error.